Both the spline/transition tests and the map tests have their own private copy of the same helper, which saves a level's status for map 1 in the current slot. The two copies even carry different names. The tests should share one helper with one name, so future tests can set up level progress the same way without copying it again.

Right now SplineAndTransitionTests has a private static Complete(int, MapLocationStatusEnum), and MapTests has a private static SetStatus with an identical body. Both construct a LevelStatusStorage for CurrentLocationsStorage.CurrentSlot, map 1 and the given level, and assign LevelStatus. The name Complete is also misleading, because it is called with Unlocked as well as Completed. Both classes already derive from the abstract World base, which holds shared helpers such as Run. So the obvious home for the helper is a protected static SetStatus on World, with a doc comment saying it saves a level's status on map 1 in the current slot.

I prefer SetStatus over Complete because it describes what the method actually does, and MapTests already uses that name. Once World provides the helper, I delete both private copies and rename the Complete calls in the two spline tests. MapTests keeps its private Status reader, since no other class needs it. Nothing changes in behaviour: the storage call is the same. The existing tests passing unchanged is the check that matters, and no new test is needed.